The win pop-up's "best moves" line is wrong when the player beats their earlier record: it still shows the old best instead of the new, lower count. After a win, it should show the true best, including a record just set.

In the win pop-up, GearUI sets best_moves_text from gameController.previousMoves. The one exception is a previousMoves of 0, which means there is no earlier best, so currentMoves is shown instead. When a player finishes in fewer moves than the stored best, the pop-up still shows previousMoves. The current-moves line then reads lower than the "best", which is contradictory. This is probably because previousMoves has not yet been updated with the new record when the pop-up is built. I have not confirmed that, and it needs a look.

The fix is to also show currentMoves when it is strictly below previousMoves, and to keep the 0 sentinel check. Using the smaller of the two would break the sentinel case, so the explicit condition is clearer. A tie shows previousMoves, which is the same number. Tests should cover four cases: no prior best, a worse run, an equal run and a new record. In every case the pop-up should show the minimum real value. I also need to check how the stored best is saved. That is separate from what the pop-up displays.